Several method names in the netLog code are truncated, misspelled or left over from older form names. Examples are AutomatikfunkPrüfen, Netzwerk_ComputerlAnzeigeAnfordern, and the handlers prefixed Form1_ or f_EASYControlAnzeigeClient_. These names make the code hard to read and search. They should be corrected so each name says what the method does and matches the f_netLog form.

In this file, both CheckedChanged handlers, for tsmi_AutomatischKenndatenLesen and tsmi_AutomatischeModulsuche, call AutomatikfunkPrüfen. That method copies the two menu items' Checked states into priv_b_AutomatischerParameterCheck and priv_b_AutomatischeModulsucheAktiviert. "Automatikfunk" is a clipped form of "Automatikfunktionen", so I rename it to AutomatikfunktionenPrüfen and update both call sites. The method is private, so the only callers should be these two handlers, but a project-wide search is worth doing to confirm.

The same cleanup covers the other files. Netzwerk_ComputerlAnzeigeAnfordern drops its stray "l". The Form1_ and f_EASYControlAnzeigeClient_ handlers get the f_netLog_ prefix. HM_HelpQuestionMark_Click becomes TitelMitVersionSetzen. The designer's FormClosing wiring must point at the renamed handler, and the unsubscribe of the InitializingFinished handler must use the new name. The riskiest spot is the GetMethod lookup by string: the literal must match the new name f_netLog_evh_MesswertGeändert exactly, or m is null at runtime. There is no behaviour change, so a build plus a check that the reflection-bound handler still attaches is enough.